Each call to desaturate on a graphic button creates a brand-new material and never frees the old one. Buttons toggled often leave more and more orphaned materials in memory. Repeated toggling should keep at most one material per button alive.

Today desaturate(bool) assigns a fresh material to the SpriteRenderer on every call. For false it builds a new Material from the "Sprites/Default" shader. For true it instantiates the "shaders/saturation" resource. Unity does not collect these instances when they are replaced, so each toggle leaks one material. I keep a private field, _oMaterial, holding the material this button last created. Before building the next one I Destroy the old one, then assign the new one to the renderer. The other route would be to cache two materials and swap between them. That changes more lifecycle than needed, and the toggle button that changes alongside uses the same destroy-then-create pattern, so the two classes stay consistent.

Edge cases: on the first call _oMaterial is null, so the null check skips the destroy. The material the renderer held before the first call is not touched, which is right because this code did not create it. Destroying the old material after the new one is assigned would also work. Destroying it first is fine because the reassignment happens straight after, in the same call. A test should toggle desaturate many times and confirm that the live material count stays flat and that the renderer ends up with the last created material.